On a symmetric-log value axis, the tick marks only work when the data reaches further above zero than below it. If the data is mostly or entirely negative, the negative side gets few or no ticks, and the chart can even get ticks (zero, positive values) that lie outside its range. I want both the major and the minor ticks on a SymLog Y axis to cover the negative side as far as the data goes below zero. No tick should fall outside the chart's MinY–MaxY range. Negative-heavy data such as losses or drawdowns currently plots with an unreadable axis.

In the SymLog branches of both the minor-tick and the major-tick calculation, the ticks are built for the positive side only and then mirrored. The positive side runs from ClosestValueToZero up to MaxY, or from 0 to MaxY when MaxY is not above twice ClosestValueToZero, in which case the linear calculation is used instead of the log one. Zero is added. When MinY is below zero, the positive values are negated and added, and for the major ticks only those with magnitude under Math.Abs(MinY) are kept. So the negative side can never reach further than MaxY does. If MaxY is 1 and MinY is -1000, the negative side stops near -1. If MaxY is itself negative, the "upper" range is nonsense, and 0 still gets added even though it is off the chart.

The fix is to size the generated side by the larger magnitude, Math.Max(MaxY, -MinY). I use that both in the split/no-split test and as the upper bound passed to CalculateLogMajorTicks/CalculateLogMinorTicks and their linear counterparts. Mirroring then produces enough ticks for whichever side is bigger. Because the generated side may now overshoot MaxY, and 0 may sit outside an all-negative range, I filter the final list with RemoveAll of anything below MinY or above MaxY in both branches. That is simpler than threading separate bounds through the mirroring loop. The existing magnitude check in the major-tick mirroring becomes partly redundant but harmless. The minor-tick branch's own mirroring condition probably needs a look, but the final filter covers it either way. For the major ticks I filter before the existing Sort. The minor list is sorted before the filter, and RemoveAll keeps its order.

A test should build an all-negative SymLog mapper and assert the exact major ticks, with no 0 or positive values present. It should also build a mostly-negative range whose MaxY is just above zero and check that a deep negative tick such as -100 appears.